The level-to-level flow and the camp safe zones have no automated coverage, so regressions only show up in play. A player who walks into the end of a level should land at the next level's start. The old level and the tutorial should close, the checkpoint and level name should update, and the black cover should fade out and then reset. Going back should place the player at the previous level's end, and stepping past the first or last level should do nothing. A player should count as safe only inside a camp that is active. I want tests that pin all of this down.

The enemy test file already builds small worlds by hand with World.Player, World.Child and World.Canvas, steps the host, and asserts on components and on Host.Exceptions. Nothing in it exercises LevelTransition, Map, BlockLevel, BlackCoverControl or SafeZoneManager. Those carry a lot of state: which level object is active, where the player stands, the TeleportToCheckpoint target, the TextMeshProUGUI name, and the cover's visibility and colour. I don't want to change game code here. I want to describe the behaviour I expect and let the tests catch drift.

Building two levels takes a lot of setup, so I factor it into small static helpers in the test class. One creates a block with a BoxCollider and a BlockLevel at a given z. One creates a Map subtype with a name, a start point at z, an end point 20 units further, a previous block just behind the start and a next block just past the end. One wires a LevelTransition with two levels: the first is a Map1 holding a tutorial object, the second is a plain Map placed far away at z = 100. It also creates the cover with a red Image and a BlackCoverControl with a short delay, plus the name text. The holder starts inactive and only activates once wired, so its Awake and OnEnable see complete references. Reusing World helpers keeps this consistent with the rest of the file instead of bringing in scene assets.

The first test puts the player inside the next block at z = 21.5 and runs briefly. It expects level one and the tutorial to turn off and level two to turn on. The player should sit at the second start point, and that point should be the checkpoint. The text should read "Level 2" and the cover should be visible. Part way through the fade, alpha should be between 0.1 and 0.9. By the end the cover should be inactive and back to red, so the next transition starts from a clean colour. The timings are deliberately loose ranges, so the test doesn't hinge on exact fade curves.

The second test calls the public methods directly and checks the edges. PreviousLevel on the first level should change nothing. NextLevel on the last level should leave the player where I put them, at z = 110. PreviousLevel from level two should activate level one only and place the player at its end point, not its start. The checkpoint should still be level one's start, the text should read "Level 1", and the Rigidbody should not stay kinematic after teleporting. That last point is easy to get wrong and would freeze the player.

The safe-zone test uses a manager with a 0.1 update rate, an active camp at the origin and an inactive camp at z = 20, both with range 3. At the origin the player is safe. Moving to the inactive camp must not count as safe. Activating that camp must make it count. Standing at z = 10, out of range of both, must not. This covers zones that are enabled at runtime after the manager starts, which I expect happens when camps unlock.

Separately, the existing enemy death test sets Health to 1000 once and then expects the EnemyDeath clip to be playing. I'll make that call twice in the same frame, so a second lethal hit on an already dying enemy is covered. That hit should probably neither throw nor stop the death sound. Every test ends by asserting Host.Exceptions is empty.